The zone-location code no longer matches the shared helper library. Several helpers it calls have since been renamed or consolidated. These include the descending sort, the read of a stored value from an element's schema data, the lookup of a nested instance's outermost family, and the expansion of an instance into its related elements. Calls to the old names stop the project from building. The goal is for this file to use the helpers' current names so it compiles again, with no change in how zones measure elements, resolve nested families, or write location assignments.

This file builds a zone from a family instance and then assigns elements to it. It takes the instance's visible geometry, keeps the solids, sorts them by volume in descending order and uses the first one as LocationSolid. It reads a stored selection filter from the instance's schema data under SelectionFilterDataKey. It collects the elements that intersect the instance and lifts any sub-component to its outermost family, keeping one per element id. Each of those is then expanded into its related elements, which are measured. Later, when assignments are written, family instances are again lifted to their outermost family and expanded, so that the most frequent location among the related ids can be picked. All of these steps go through helpers on SequenceIterators, StorageHelpers, EnumerableExtensions and RevitExtensions2.

Those helpers have been renamed across the project, and other callers are moving to the new names at the same time. Examples are ExceptSet becoming Except, CollectElements becoming GetElements, and IsSubComponent being defined in the new partial RevitExtensions2 file. In this file, SortDescending becomes SortByDescending and StorageHelpers.TryGetValue becomes TryGetElementValue. GetTopLevelInstance becomes GetLastRelatedFamily and GetRelatedElements becomes GetNestedElements. The argument lists look the same at every call site: a key selector for the sort, the instance, schema, key and out string for the storage read, a single FamilyInstance for the family lookup, and an element plus two flags for the expansion. So I am swapping names only, not reshaping calls.

I could add thin aliases under the old names and leave this file alone. I prefer updating the callers, because the rest of the project is already moving to one set of names. Aliases would keep two vocabularies alive for the same operations and hide which one is meant.

The real risk is that a rename hides a change in meaning. GetLastRelatedFamily has to walk SuperComponent all the way to the outermost instance, as GetTopLevelInstance did. If it stops one level up, nested families get measured more than once, and DistinctBy on id no longer collapses them. It also needs to return null in the cases the old helper did. The assignment path wraps the result in WhereNotNull, but the intersection path passes the result straight into DistinctBy's e.Id. Both still need a look. The cast e as FamilyInstance is fine, because IsSubComponent is only true for a FamilyInstance with a SuperComponent. GetNestedElements must read its two flags in the same order GetRelatedElements did, or the resource-driven options get swapped quietly.

Two existing behaviours stay as they are. If no visible solid is found, FirstOrDefault returns null and GetBoundingBox throws, as the comment already warns. If none of the related ids has an assignment, MostFrequent may yield nothing and the following lines may fail. The renames neither fix nor change either case, and I will not extend this work to cover them.

A test should show several things. The zone's LocationSolid is the largest visible solid. A stored filter is still read back through the renamed storage helper. A nested family instance intersecting the zone is resolved to its outermost family exactly once. Its nested elements are all measured and assigned. After assignments are written, every element of a nested family carries the most frequent zone among its related ids.